The Activated handler in the clocks-and-resets form is still named frmSelectMenu1_Activated. That name looks left over from another form and misleads anyone reading or searching the code. The handler should be named after the form it belongs to. Its behaviour must stay exactly the same.

The form sets Name to "frmClocksAndResets", but its Activated handler is called frmSelectMenu1_Activated. The handler hides both navigation arrows through sb.ShowRightArrow(false, null) and sb.ShowLeftArrow(false), because this page has no next or previous page. The name points to a different form, so anyone searching for the select-menu handler could land here by mistake. I'll rename it to frmClocksAndResets_Activated, which follows the usual formName_Event pattern. This is part of a wider naming cleanup; another file, for example, replaces the unclear local thi with ctrl.

The method declaration and its subscription in InitializeComponent (this.Activated += new System.EventHandler(...)) have to change together, or the build fails. The handler body stays as it is. It's worth a quick search for any other reference to frmSelectMenu1_Activated in this form, and a check that a form actually named frmSelectMenu1 doesn't declare a handler this rename would confuse. Behaviour stays the same, so a build plus a check that both arrows are still hidden on activation is enough.